The garage slot scripts compare against a bare literal 9 in two unrelated senses: the reel symbol index of the key (lock) symbol, and the double-key count needed for a super key. Because nothing ties the two together, changing either one risks breaking the other. Each should be a named value owned by BonusGameKeys.

In this file, two places count the key-game symbols on the reels with ReelSymbols.FindAll(i => i == 9). The first sets GameState.CurrentGame.IsDone to false when exactly two appear. The second, in the coroutine that waits after win lines, cancels the queued gamble offer on the same condition. The 9 is a symbol index. The other garage script also uses 9, but there it means how many double keys earn a super key. The two happen to share a number but are different concepts, so editing one literal could silently break the other.

I'm adding separate names on BonusGameKeys: one for the symbol index and one for the double-key threshold. Both call sites here get the symbol index, and the arrow and super-key sprite code gets the threshold. Behaviour should stay the same as long as both constants equal 9. The check for exactly two symbols stays as it is. A test should confirm that two key symbols still block IsDone and cancel the gamble, and that the arrow display still switches at the threshold.